When a Lua script and C# code both listen for the same protocol message, removing the last Lua callback also drops the C# typed handler, so the message silently stops reaching C#. Removing a typed handler while networking is turned off should also do nothing, instead of touching a message registry that was never set up.

Right now RemoveLuaCallback takes luafunc out of m_luaFuns and deletes the whole m_msgRegs entry as soon as that list is empty. It ignores m_onMsg, so a delegate added through AddMsgCallback disappears with it. The deletion should also require m_onMsg to be null. There is a second issue. When AddMsgCallback finds an entry that already exists, which is probably one created by a Lua registration, it only chains the delegate and leaves m_type as it was. I'll set m_type = type there too, so the entry knows its C# type for typed dispatch. That part is an inference and needs a check against the dispatch code.

RemoveMsgCallback also runs with IS_USE_NETWORK false, and in that mode m_msgRegs is apparently never created. I'll return early in that case, which probably matches what the other entry points already do. The tests should cover both cases. One registers a Lua callback and a typed callback on Protocol.NewTest, removes the Lua one, sends the message, and checks that the typed handler still receives it. The other turns networking off, calls RemoveMsgCallback without an error, and checks that m_msgRegs stays null.